The staff (colaborador) registration screen's Setor field does not list the sectors that are actually registered in the sector screen, which use the commercial-sector table. So a staff member cannot be given one of those sectors, and the staff search cannot show it. A staff member saved with a registered sector should keep both the sector's id and its description, and the staff search should show that description. The test that opens every menu screen should also catch a screen that shows a message or logs any error while opening, not only listing errors.

The colaborador screen builds its Setor combo with AdicionarCombo("id_setor", "Setor", "", "setor", "descricao_setor"). The sectors people register through the sector menu live in setor_clas_comercial, which the order list already uses. So the combo is fed from the wrong table and cannot offer "Setor 8010" or any other registered sector. The fix in the screen itself is just to point the combo at setor_clas_comercial and keep the same description column. The real work is in the tests.

I am extending SetorEClassesCadastradosListamAsOrdensNoSetor rather than writing a separate test. It already registers "Setor 8010" from the menu, so right after that I open frmCadastroColaborador from MenuCadastrosColaborador. There I fill in the name "Colaborador 31001", pick the sector by its description, and save. After the order assertions, one query pins down both halves of what gets saved. It compares c.id_setor with the id of the sector row and returns that result with descricao_setor, and it expects "1|Setor 8010". So the id must match the setor_clas_comercial row and the stored description must be the sector's text. The colaborador table sits in strBD_Veiculos, so the query and the cleanup in Finally both need that schema prefix. The cleanup deletes the staff row by name, first, before the sector it points to is removed.

The search part goes through modPesquisa.PesquisarColaborador with a throwaway owner form. I then find the frmPesquisaSimples among its OwnedForms, search for the name, and expect "Setor 8010" in cell 2 of the first row. That column position is an assumption about how PesquisarColaborador builds its grid. Its query probably still needs a look, in case it joins or reads the sector from the old table.

TelasQueNaoListam has a blind spot that would hide exactly this kind of fault. Right now it records the highest log_erro id before the loop. At the end it only reports rows whose description starts with "Erro ao listar". So a screen that fails while loading a combo, or that shows a message box, passes as long as it opens as a frmCadastroPadrao. Filtering by id > max also picks up rows written by any other process that logs at the same time.

I am switching to a per-item check. Before each click I reset intMensagens, the counter the dialog interception probably increments. I also run SELECT LAST_INSERT_ID(0) to zero the session value. After the click, a non-zero LAST_INSERT_ID() means this session inserted something. With only opening happening, that should be the screen's own log_erro row, so I report the item with that row's descricao. A counted message is reported the same way. This only works if Valor and classMySQL.Executar share one connection for the whole session, which I still need to confirm. An insert into some other table while a screen opens would also trip the check. I accept that, since opening a screen should insert nothing.

For edge cases: when a message was shown but nothing was logged, the descricao lookup by LAST_INSERT_ID() = 0 finds no row. The report then carries just the item name, which is still enough to flag it. The return value becomes only strErros, so the callers' expectation of an empty string stays the same. Its meaning widens, though, so the doc comment has to say the helper now reports messages and any error logged while opening, not only listing errors.